Bag files that go wrong are handled inconsistently. A file whose line fails to parse has already been set aside before the total check runs. That check then tries to set it aside again, so no error event is raised for it. A file that throws while being read, such as a TOTALE line with no value after it, is simply deleted, leaving nothing to inspect. Every rejected bag should end up as an error file. Parsing failures should still raise the error event. A Bizerba bag where no line could be read should never be imported.

In the first reader, an unparsable line logs "failed for invalid parsing" and breaks out of the loop. The file has already been renamed at that point. The total check then runs on whatever was gathered. When the totals differ, it calls moveFileError on a path that no longer exists. That call probably throws, so control lands in the catch block and the error event is never raised. This is why only 1043.box gets a BagProcessOnErrorHeader event today, while 1044.box gets none. The catch block itself calls File.Delete, so a file that throws for any other reason disappears. A "TOTALE" line with no star is probably one of these, since it fails when the total is read.

I want both outcomes to go through the same path. The catch block should call moveFileError, guarded by File.Exists, instead of deleting the file. The else branch should also check File.Exists before moving, then go on to log and raise the event. The import branch needs File.Exists as well, so a file that was already set aside for bad parsing is never imported, even if the partial total happens to match. Guarding is simpler than threading a flag out of the loop, and the comments need to say that the total check now only raises the error event.

The Bizerba reader gets the same catch and else changes. There, an unparsed line only breaks and leaves the file in place, and the total check decides what happens to it. I'm adding bags.Count > 0 to the import condition, so a bag where no line could be read is always an error, even if its totals happen to agree within a cent. The File.Exists guard goes on that condition too, for symmetry.

The tests should fix these outcomes. In the first test, a bag with a bare "TOTALE" adds a third .err file, and its original file is gone. Error events come out exactly as 1043.box and 1044.box, since the throwing file raises no event. In the Bizerba test, 9051.box has a first line that cannot be parsed. It must not be archived, and it must produce the only error event. 9052.box, with a bare "TOTALE", becomes the second .err file, and the hiper file stays untouched.